Destroying pool elements while looping over the pool's elements is not safe today. Destroy hands the slot back to the pool at once, which changes the collection being walked. Deferred destruction should let code loop over a pool and destroy each element without upsetting the iteration.

Right now, Node.Destroy(bool) on a created, pooled element with a pool calls pool.Destroy(poolIndex) straight away, whatever `immediately` says. That changes the pool's element bookkeeping during a loop over GetElements or GetActiveElements. I want the non-immediate path to defer the release until the frame's updates are done. I'll do that with an update-independent DOTween callback. The callback re-checks that the node is still not created and still sits in that pool's active elements, so that a quick re-create or an earlier clear does not free the wrong slot. It captures `pool` in a local first. There is another snag: inside a node, Destroy(component) would resolve to Destroy(bool), so I'm adding a static new Destroy(UnityEngine.Object) that forwards to Unity.

The pool test has to change with it. After first.Destroy() the object is inactive but still listed among the active elements. Only after PlayerLoop.Frame() should it drop out. The cleanup should loop over pool.GetElements() destroying each one, then advance a frame. After that the pool must be empty and the next Create() must reuse `third`.